Cars driven by the physics provider never show damage. Their graphics come with a damage-blending component, but nothing ever drives it. Its blend weights never follow the car's packets, and its damage never advances with the physics step. So a car that has been hit looks untouched. Each car's damage visuals should track its own physics state every frame and update alongside each fixed physics step, just as the wheels and sounds already do.

Today each Car record holds the game object, wheels, packet, an enabled flag and a list of packet listeners. Once the engine is enabled, the frame update places every car on the centerline and hands its packet to the wheels and the listeners. NotifyFixedUpdate only calls PhysDLL.PhysicsStep. The CarBlender that sits somewhere under the car's game object is never looked up, so it gets neither packets nor fixed ticks. I'll find it once in make_car with GetComponentInChildren<CarBlender>(true). Passing true matters because the shell may be inactive when the car is built. I'll keep it on the Car record, and cars without one get a null field. Every use has to check for null so those cars keep working.

To drive the blends, I'll register blender.BlendsUpdate as an ordinary listener rather than calling it directly from the frame loop. That reuses the existing per-car fan-out. I add it at the end of enabling, after NotifyUpdate. The intent is that blends start following packets from the next frame, when the race's pause controller is probably in place; that timing still needs a check against the blender itself. Enabling more than once would probably add the listener twice, so that path needs a look as well. DamageFixedUpdate gets called for each car right after the physics step, so damage is always read from fresh state. A test should check three things: a car with a blender gets one BlendsUpdate per packet after enabling, a car without one does not throw, and DamageFixedUpdate runs once per fixed step.